The bone filler's return tween is destroyed on the very first return to the tray, even when that return happens before any crack is filled. Later drags toward the first crack then lack the tween that should still be there. The tween should survive until the first crack is actually filled.

In the return-to-tray handler, I re-enable the tray image and hide the moving boneFillingMove image, then destroy its TweenPosition without any condition. Because of that, the tween disappears on the first return of any kind, including a drag that ends without filling crack 1. The comment says the tween is removed after the first return. The code removes it then, so the first-crack interaction loses the tween too soon. The smallest fix is to make the Destroy depend on StaticVariables.crack1Filled. I prefer that to moving the Destroy into the crack1-filled branch, because the state checks below it are ordered around crack2Filled.

Edge cases: when crack1Filled is true, Destroy runs again on every later return. GetComponent then returns null, and Destroy(null) probably just logs or does nothing, but that still needs a look. A test should confirm two things. First, a return before crack 1 is filled keeps the TweenPosition. Second, a return after crack 1 is filled removes it.